The POS app crashes while it works out split tee-booking turns if any slot in the day's tee bookings has no booking attached. Turn detection should skip such empty slots and keep working, so staff are not interrupted when the day's sheet contains unbooked slots.

To find all turns of a booking, the view model filters TeeBookingsOnDateResponse.Record.TeeBookingSlots by comparing each slot's first TeeBooking Id with item.TeeBooking[0].Id. The lambda calls FirstOrDefault() and then reads .Id directly. For a slot whose TeeBooking collection is empty, FirstOrDefault() returns null, and reading .Id throws a NullReferenceException. The whole list build then fails for every booking that day. Empty slots are probably normal, since not every tee time is booked.

The smallest fix is to use ?. on the Id. Null then compares unequal to the real Id, so empty slots simply drop out of the filter. I considered filtering with Any() first, but the null-conditional keeps the expression the same shape. It is worth checking whether TeeBooking itself can be null on a slot; this change does not cover that case. A test should load a date that mixes booked and empty slots and confirm that only the matching turns come back, in the same order.